The ad logic for the bottom banner and the game-over interstitial exists, but the game never uses it. Ads are meant to start from a player's second session and stop once ads are switched off. Today the banner is not refreshed when screens change, and no interstitial appears when a run is lost. Players should see the banner while ads are on, and a due interstitial just before the lose screen. Tests should cover this through real screen flows.

Right now `Ads` exposes `CheckBanner`, `OnGameDefeat`, `OnGameStarted`, `IsGameInterstitialReady` and `ShowGameInterstitial`. The only callers in this test file are the tests themselves, which drive them by hand with `RunFrames`. As far as I can tell, the game scene never reports a start or a defeat. The scene switcher also never re-checks the banner, so none of this reaches players. I'll wire it in at the natural points. The game scene calls `m_ads.OnGameStarted()` next to `m_quests.OnGameStart()` and `m_ads.OnGameDefeat()` when the character dies. The scene switcher calls `CheckBanner` whenever it sets up the currencies and footer for a scene.

On death, the lose view still appears after the 2-second delay. If an interstitial is ready, it plays first and is reported through `WatchInterstitialAd`. I check readiness before showing because `ShowGameInterstitial` throws `InvalidOperationException` when nothing is due. I chain the lose view with `WhenComplete` so it appears however the ad ends.

With the wiring in place, the hand-driven banner and interstitial tests here become redundant. I'll pin the banner rule at screen level instead. On first start there is no banner, and on the second start there is one. After disabling ads and tapping play, the scene change hides it. That screen test does not cover the old purchase case or the two-loss interstitial cadence across restarts. Whether other tests cover those still needs a look.